The French XML doc comments and inline comments in the SmartGame source display as garbled text: "gérant" appears as "gÃ©rant", "à" as "Ã ", and so on. This makes the documentation hard to read and confusing in IntelliSense. All accented characters should read correctly again.

This file holds the class for the game's global variables, which exposes gCurrentLanguage and ChangeScreen. Its summary comments contain sequences like "gÃ©rant", "demandÃ©" and "affichÃ© Ã  la place". That is classic mojibake: UTF-8 bytes for é and à were at some point read as Latin-1/Windows-1252 and saved again. The code itself is untouched, since only comment text is affected, so behavior does not change. The fix is to rewrite each damaged word with its proper accent ("gérant", "demandé", "affiché à la place"). I should not add escapes or strip the accents to ASCII, because the rest of the project is written in French and should stay idiomatic.

The same corruption shows up in SGTools, the screen base class, MenuButton and the drawing code, so I fix those in the same pass. I also need to save each file in one consistent encoding, probably UTF-8, so the editor does not garble the text again. There is nothing to unit-test. A compile check, plus a look at the rendered doc text, is enough.